The private helper that reads installed ZWCAD products from the registry is spelled `GetInstalledZwcads`, which breaks the `ZwCad` casing used in the `ZwStart.Cad` namespace. Give it consistent casing so the naming stays predictable and easier to search for and maintain.

The public lookup builds a list of `ICad` entries. It always calls the private static helper with `RegistryView.Registry32`. It calls it again with `Registry64` only when `Environment.Is64BitOperatingSystem` is true, because on a 32-bit OS both views would return the same keys. The helper is spelled `GetInstalledZwcads`, with a lowercase "c", while the product appears elsewhere as `ZwCad`. This is only a naming inconsistency; behaviour is not affected.

I'm renaming the helper to `GetInstalledZwCads` and updating both call sites. I'm not touching the 32/64-bit logic, the try block or the list building. The method is private, so nothing outside this class can refer to it. I should still search the project for any leftover spelling, such as in reflection strings or comments. No new test is needed beyond confirming it compiles and existing detection tests still return the same entries.